When linking a symbol to an account in a different target period, the link is saved wrong. It stores the account from the current-period picker, not the account typed into the text field. The account name is also looked up in the company's current period. This affects both the K and L conversion kinds. The typed account and its target-period name should be saved.

Right now, for algKonw 'K', ret.konto always comes from pskKonto.Konto. The name is fetched from XTPKOpis using CntrlXOkresy.okresFirmy.okresO, and a comment even says the name is taken deliberately from the company period. The 'L' branch is inconsistent in a different way: it saves pskKonto.Konto but looks up the name using txtKonto.Text in the company period. When the user picks another period in cmbOkres, the account is typed into txtKonto. The test notes that the account list is hidden then, so pskKonto probably holds nothing meaningful. The saved account and name then don't match what the user entered, or the lookup finds nothing.

I'll read the target period from cmbOkres.SelectedValue. If it differs from okresFirmy.okresO, I use txtKonto.Text, otherwise pskKonto.Konto. The name then comes from XTPKOpis.DajObiekt for that period and the chosen account. Both branches get the same logic, and the outdated comment changes to say the target period. The same-period case should behave as before for K. A test should choose OkresTestu + 1, type 403-01 with a name defined only in that period, and press OK without any error.